The layer code that paints the pattern background does the same work twice. In both branches it sets the background colour from a freshly built pattern image two times in a row. I want each assignment to happen only once, so the code is easier to read and stops creating throwaway UIImage and UIColor objects.

In the branch that reuses `this`, the code sets `Frame` to `DrawRect` and then assigns `BackgroundColor` from `UIColor.FromPatternImage(new UIImage(SubImage)).CGColor` twice, one right after the other. The branch that builds a new `CALayer` does the same double assignment after `SetNeedsDisplay`. The second write replaces the first with an identical value. The only effect is an extra image, an extra pattern colour and an extra CGColor each time the method runs. I drop one copy in each branch and keep the rest unchanged: the frame setup, the `SetNeedsDisplay` calls, `ex = false`, and the loop over `Sublayers`.

I could pull the pattern colour into a local built once and shared by both branches. I'm not doing that, so the edit stays small and obviously equivalent. There is no edge case to worry about, since the value assigned is the same either way. A test should check that after drawing, the layer's frame equals `DrawRect` and its background is still the pattern from `SubImage`, in both branches.